The value-slider-driven puzzle element re-checks completion on every input, but it never raises OnUncompleted when completion is lost. It also raises OnCompleted on every input while complete. Listeners should get exactly one event each time the completion state actually changes, in either direction.

Right now Input lerps the transform between defaultPostion and completedPosition by args.Value. It then sets isCompleted by testing whether the new position lies on the segment from the completedFraction point to completedPosition. Whenever isCompleted is true, it calls RaiseOnCompleted. So a slider held in the completed zone spams OnCompleted on each input. Moving back out flips isCompleted to false silently, which leaves listeners thinking the element is still complete. The summary comment says as much.

The fix is edge detection. I capture the previous isCompleted before recomputing it, raise OnCompleted only on a false-to-true transition and RaiseOnUncompleted only on true-to-false. That is better than debouncing on the listener side, because every subscriber gets correct semantics. I also update the doc comment. The initial isCompleted value probably needs a look, since the first transition depends on it. A test should drive values in, hold, out and back in, and assert exactly one OnCompleted per entry and one OnUncompleted per exit.